The admin dashboard page (WebForm1) no longer compiles. It keeps the license feature types in an array, but the settings helper now returns a list. The chart code also uses the names of the enrolled and not-enrolled series, which are not defined. The page needs to build again and draw its charts as before.

Right now the page assigns the result of GeneralSettings.GetLicenseFeatureType(licenseType) to a FunctionalMode[]. The helpdesk, policy and self-service pages all treat that same call as a List<FunctionalMode>, so the assignment fails to compile. I could change the local to a list, or change the helper's return type. Changing the helper would break every caller that already uses the list. The foreach only reads the values, so I keep the array and call ToArray() on the result, and the loop stays as it is. One thing still needs a look: whether the helper can return null. ToArray would throw there, and today nothing protects against it.

The chart code probably refers to two series names, one for enrolled and one for not enrolled users. I am adding them as private constants on WebForm1. Their values have to match the series names the chart markup declares, so I need to check that. A test should load the dashboard with a license that has several feature types. It should confirm that enrollChart starts hidden and appears only when a mode turns it on, and that both series bind by name.